The UI test helpers cannot support tests of recording through the worker. The per-test reset leaves workerprocess's busy flag and its process and event queues holding whatever an earlier test left, so recording tests can leak into each other. The helpers also have no way to read a static field, to count the samples a chart holds, or to let the form's message loop run for a while so timers fire. Tests need all of this to start and stop a recording and then check the file, the chart and the status labels.

At present Fresh puts a new PROJECT into frmMain and resets workerprocess's m_process array and m_processCount through reflection. It leaves m_busy and the static m_processQueue and m_eventQueue as they are. The new recording tests run TimerWorker and TimerCheck directly, start and stop real workers, and assert that m_eventQueue is empty. So any state left in those statics from an earlier test would make the results depend on test order. I set m_busy to false and clear both queues in Fresh, so each test starts from an idle worker.

Get<T> currently calls o.GetType(), which does not work for static fields read through a Type rather than an instance. I could add a separate GetStatic helper, but it is simpler to let Get accept a System.Type and use that type directly. GetValue then receives the Type object as its target, which reflection ignores for static fields. Existing callers that pass instances keep the same behaviour. One edge case: an instance field of System.Type itself could no longer be read this way, but no test needs that. I also add Samples, which reads the count of the chart's stripChart m_samples ArrayList, to sit next to Legend.

The worker posts its updates back to the UI thread, so tests need time to pass while the message loop still runs. Pump loops until a deadline, calling Application.DoEvents and sleeping 10 ms each time round. A plain Thread.Sleep would block those callbacks. The tests should pin down that the rows in the file match lblSamples and the chart's sample count.